Clearing active quests does not reliably destroy every quest object; some survive the clear. A quest phase also seems to stay blocked after all its required steps are finished, so progression stalls. Clearing should remove every active quest, and completed required steps should stop blocking.

CLEAR_ACTIVE_QUESTS walks ACTIVE_QUESTS from index 0 upward and calls DestroyImmediate on each quest's gameObject, then clears the list. If destroying a quest probably removes it from ACTIVE_QUESTS, for example through an OnDestroy hook (which I still need to check), the list shrinks under the loop. Each following entry then shifts down one slot and gets skipped, leaving about half the objects alive. Walking from Count - 1 down to 0 avoids this whether or not the list shrinks, because removal at or after the current index never moves entries the loop has yet to visit. I prefer that over copying the list first, since it needs no allocation. The final Clear stays as it is.

ContainsRequiredPhase returns true as soon as any status entry is PhaseStatus.Required, even when that entry's IsDone is already set. Callers probably read a true result as "required work remains", so a phase whose required steps are all done still looks unfinished. The check should count only required entries that are not done. Tests should cover three things: clearing several active quests leaves none alive, a list whose required entries are all done returns false, and one unfinished required entry returns true.